Importing claim part lines from a spreadsheet crashes, or lets bad rows through, when some amount cells are empty. A row with a blank markup cost or handling amount is not flagged as a missing required field. Instead the import throws a conversion error later, so the whole upload fails rather than showing the per-row error message. The same crash can happen for blank quantity, part amount, or outside-work amount cells. Blank required amounts should be reported with the normal row-level error, and the import should keep going without throwing.

In the part-line import loop, each cell is read with Convert.ToString(dr[n]).Trim(). An empty value is meant to set item.NErrorMSG to 20271, using a localized label from LabelText.GetDisplayTextFromRes. The checks for nMARKUPCOST and nHANDLINGAMT were copied from the part-amount check and still test nPARTAMT. So an empty markup or handling cell goes unnoticed whenever the part amount is filled in. Even when a check does fire, the code later calls Convert.ToDecimal on VQTY, nPARTAMT, nMARKUPCOST and nHANDLINGAMT unconditionally when it builds temp. Convert.ToDecimal on an empty string throws a FormatException, so the row error never reaches temp.VErrorMSG. The outside-work section does the same with nOUTAMT.

The fix has two parts. First, each emptiness check should test its own variable. Second, each decimal conversion should only run when the string is non-empty, and otherwise leave the field at its default. I prefer a simple guard to switching to decimal.TryParse. Only the blank case is known to reach this point, and the existing error path already records that the row is invalid. Swapping in TryParse would quietly hide non-numeric input as well, and the checks above may already handle that. The guard compares with "" after Trim. Since Convert.ToString of a DBNull gives an empty string, null cells are covered too.

Remaining risks: non-numeric text in these cells would still throw, which probably needs a look separately. A test should import a row with each amount column blank in turn. It should assert that no exception is raised, that error code 20271 is set with the correct label, and that a fully valid row still converts all amounts correctly.